When several tunnels are imported in one go and they share a name that already belongs to a stored tunnel, the import should replace that stored tunnel exactly once and keep every newly imported tunnel. Today the later entries in the same import can overwrite the earlier ones, so a tunnel the user just imported is lost and the import's report of what it replaced is misleading.

The import writer stores each configuration in the batch and reports for each one whether it replaced an existing tunnel. The matching is probably done by name against whatever is in the store at that moment. So when two imported configurations are both called "Office", the first replaces the stored "Office", and the second then finds the tunnel the first just wrote and replaces that too. The user ends up with one tunnel instead of two, and both entries probably report that they replaced something. I want to work out the replacement targets from the tunnels that were stored before the batch began, and remember which ones this batch has already replaced. The first entry with a matching name takes over the old tunnel. Any later entry with that name is stored as a new tunnel alongside it. I considered rejecting batches that contain duplicate names, or keeping only the last one, but the user chose to import both, and the store can already hold several tunnels with the same name.

Name matching may be case-insensitive, since the store treats a rename that only changes casing as a special case, so the bookkeeping should probably compare names the same way the lookup does. I still need to check that rollback of the returned transaction undoes exactly what was stored. The test stores one "Office" tunnel, then imports two "Office" configurations with different addresses. It asserts that the Replaced flags come out as true then false, and that exactly two tunnels named "Office" remain.